The user details screen forgets the units I chose. Every time it opens, it goes back to metric or imperial based on the phone's country. I want the screen to use the country only until I save a choice, and then keep my saved units.

Right now the UserDetailsViewModel constructor always sets Globals.Settings.UnitSetting from IUtilityService.IsImperialCountryCode(), using 1 for imperial and 0 for metric. It then reads _isMetric back from that value. So a unit choice saved earlier through SaveUserDetails gets overwritten every time the view model is built. The country default belongs only to the first run. I need a way to tell "never saved" apart from "saved as metric", and the UnitSetting getter probably returns a default that hides this. So I will read the raw value with GetValueOrDefault on AppSettings.UnitSettingKeyName, using a fallback of -1. I fall back to the country code only when that value is below zero. This needs the Model namespace imported.

The test should start the phone and register a fake IUtilityService, which reports metric here. It should check that a fresh view model is metric. Then it saves with IsImperial set, and checks that a new view model comes up imperial and was not reset to the country default.